The notes endpoints for dashboards (create, get one, get all) still declare their access requirement against the old ResourceType.App name. The rest of the controllers are being moved onto the consolidated names, so these attributes need to use the current application resource name too. Access declarations should stay consistent across controllers, and the build should keep working once the old names go away.

Today the Create, Get and GetAll actions on the dashboard notes routes each carry an AccessesDescription attribute of ResourceType.App with AllowOperationType.Read. The same kind of attributes elsewhere already name ResourceType.Application, and other controllers are being moved onto one set of names. Examples are View becoming Read, Edit and Rename becoming Update, Deletion becoming Delete, and Ok becoming Success. If App is being dropped or merged into Application, these three attributes probably stop compiling. At the least they would describe access against a resource name nobody else uses.

The fix is to point all three attributes at ResourceType.Application and leave the operation as Read, which already matches the target vocabulary. I won't add a second attribute or an alias that maps App to Application. The other controllers just rename in place, and keeping both names would keep the split alive. I still need to check whether the policy or metadata code that reads AccessesDescription treated App and Application differently. If it did, the Read check on notes could change in behaviour and not only in name. A test should confirm that each notes action reports Application/Read in its access metadata. It should also confirm that a user with Read on the application can still create and list notes.